Path strings with a relative move right after a close command put the next figure in the wrong place. For example, "M 5,5 L 10,10 z m 1,1" should start the second figure at (6, 6), as SVG-style path data does, but the offset is taken from the last drawn point instead. Whitespace-only strings should also produce an empty geometry cleanly, without a pointless parse pass.

The relative move case adds the parsed offset to _lastEndPoint. That field tracks the end of the previous figure, which is probably updated as segments are parsed. When a figure is closed with z, the EndFigure case in ParsePathFigure only sets parsingPathFigure and isClosed. The current point therefore stays at the last segment's end, not the figure's start, which is where a close command leaves it. I will set _lastEndPoint to startPoint in the EndFigure case. I could instead track a "was closed" flag and branch inside MoveRelative. But updating the current point where the close happens keeps one idea of "current point" in one place. Unclosed figures and the EndOfStream case keep the existing behaviour. The comment on MoveRelative needs rewording to match.

While here, the fill-rule check reverts whatever token it read if it is not a fill token, and that includes EndOfStream. For a whitespace-only string, that revert probably leaves the tokenizer not reporting end of stream. The loop then runs once and ParsePathFigure returns null. I will skip the revert for EndOfStream and fix the loop comment. Tests should pin down three things. "M 5,5 L 10,10 z m 1,1 l 1,0" starts the second figure at (6, 6). An unclosed figure followed by m still offsets from its last point. A whitespace-only string yields a geometry with no figures.